When a problem report fails to send because its data turns out to be malformed or corrupt, the report window does not handle the failure the way it handles other send errors. The user should see a readable status message and keep the option to retry, with the window left usable, instead of meeting an unhandled exception.

The submit handler awaits sender.SendAsync inside a try block. OperationCanceledException gets its own message. A filtered catch covers IOException, InvalidOperationException and HttpRequestException: HTTP failures get a fixed network message, and the others show exception.Message. The finally block clears busy, re-enables Kind and Notes, and sets SubmitButton.IsEnabled from sender.Ready and succeeded. InvalidDataException derives from SystemException, not IOException, so a failure while reading or serializing the pending report, probably from somewhere in the sender, escapes every catch. The finally still runs, but the exception goes up from an async handler.

I will add System.IO.InvalidDataException to the existing filter rather than write a separate catch or catch all exceptions. That way it shows its own message, like the other non-network cases, and truly unexpected errors stay visible. The closed guard still applies. A test should make SendAsync throw InvalidDataException and check that StatusText shows the exception's message and that SubmitButton is enabled again when the sender is ready.